Two geometry results in the key plugin are wrong. For a half-circle oriented to the bottom, the vertical centre of gravity is placed as if the shape were mirrored about the offset line rather than within its bounding box, so it lands below the shape. For a circular segment taller than its radius, the central angle, and therefore the area, is too small. Both values should be correct.

In the Bottom case, YCenterOfGravity is currently −4r/(3π) + yOffset, which treats the half-disc as reflected about the offset line. That puts the centroid below yOffset, outside the shape. The shape's bounding box runs upward from the offset, and the flat side is at the top, at radius + yOffset. The centroid sits 4r/(3π) below the flat side, so the value should be radius − 4r/(3π) + yOffset. X stays at radius + xOffset. A test should check that Top and Bottom centroids add up to radius + 2·yOffset, since they are mirror images within the box.

For the segment, Alpha comes from 2·asin(Chord/2r). Asin never exceeds 90°, so any height above r gives the same angle as the mirror height 2r − h. Area uses Alpha in the sector term, so it is wrong for those tall segments too. Using acos((r − h)/r) gives the angle from the distance from the centre to the chord directly and covers the full range from 0° to 360°. The Area formula already subtracts Chord·(r − h), and that term turns negative when h > r, so it works once the angle is right. Tests should pin these values: r = 5, h = 2 gives ≈106.26°; h = r gives 180° and area πr²/2; h = 2r gives 360° and the full circle area. Heights outside [0, 2r] still produce NaN, as before.